The game-entry coroutines (task sequences, the unload path, Lua loading, the preload panel and its show animation, login and hot-update rotation) hand nested coroutines straight back to whatever drives them. That only works if the driver knows how to run a yielded IEnumerator to completion. When the flow is stepped by a plain driver, nested steps can be skipped or left half-run. Each nested step should finish before the caller checks its result, whatever drives the outer coroutine.

Right now every parent in this flow does a bare yield return of a child enumerator: run_task, t.Execute(), unload(), LuaManager.LoadFile(), asset.Read(...) and anim.Play(...). Correctness then depends on the runner recognising an IEnumerator and running it before resuming the parent. A driver that only calls MoveNext on the outer enumerator probably treats the child as an ordinary value and moves straight on. That is bad here, because the next lines read state the child sets: this.error after run_task, t.error in the loop and asset.instance after Read; and isDone is set right after unload. I can rely on the engine scheduler to nest things, or I can have each parent pump its own child with MoveNext and yield null on each step. I prefer the second, because the parent then owns completion. The same pattern is needed in the other entry files that drive task.Execute(), bind(), rotate()/login(), rotator.Rotate() and login.Start().

There is one edge case. The manual loop throws away the child's Current. If a child yields a wait object such as an async load or a timed delay, the wait turns into a single frame. If a child yields a further IEnumerator, that grandchild is no longer run at all. LoadFile, Read and Play each need a look for this. A test should run the whole entry chain under a bare MoveNext loop and check two things: that error and asset.instance are only read, and isDone only set, after their child has finished, and that a failing task still stops the run_task loop.